The connector configuration screen builds its whole layout by hand. It sets up the title label, the three footer buttons and the form's own look (background colour, size, borderless style, scaling) line by line. The monitor and web-API screens repeat the same fonts, colours, positions and sizes. Whenever the shared look changes, every screen has to be edited separately, and they drift apart easily. I want this screen to get its title, footer buttons and base appearance from the common helpers the other screens use. It should look and behave exactly as it does today.

Right now `frmConfigConector.InitializeComponent` creates `label1`, the six grid columns as separate fields, and `btnAdicionar`, `btnEditar` and `btnSalvar`. Each gets a font, colour, anchor, location and size, and then the form itself gets its background colour (49, 66, 82), a client size of 1084 by 573, no border, font auto-scaling and its name. A `components` container and a `Dispose` override come with all that. `components` is never assigned, so that override does nothing beyond calling the base `Dispose`. None of this is specific to the screen. The title style, the Century Gothic button font, the button row at y 524 and the form setup are the same values the monitor and web-API screens spell out.

I'm moving that shared look into the existing `FormUtils` class and having each screen call it. That class already handles showing these screens inside the panel. It gets `AddTitle(form, text, x)` for the underlined white heading at y 7, `AddButton(form, name, text, x, click)` for a flat footer button anchored bottom-left, and `InitScreen(form, name)` for the background, size, border, scaling and name. One option is a common base form class. I'd rather not, because the screens already derive straight from `Form` and are embedded by a helper. Static helpers keep each screen's own `InitializeComponent` readable and leave inheritance alone.

For this screen, the title goes at x 8 and the buttons at x 12, 118 and 224, the same positions as now, wired to the existing click handlers. The grid columns don't need fields; nothing seems to address them by field. I'll add them by name and header through `Columns.Add`, and add the `Active` checkbox column as a `DataGridViewCheckBoxColumn` with header "Ativo". The column names stay the same, so any code that reads cells by column name keeps working. I should still check the rest of the file for references to `label1`, the button fields or the column fields before dropping them. The `components` field, the `Dispose` override and the `System.ComponentModel` import then become unnecessary.

A few small behaviours shift. The `BeginInit`/`EndInit` pair around the grid goes away, and the explicit `TabIndex` values go too. Tab order will follow the order the controls are added: title, grid, then the buttons left to right, which matches the old indexes. The title label no longer gets a name. Each button now gets its own font instead of sharing one instance. The form's properties are now set after the controls are added, while the old code set scaling and client size before adding them. All of this happens inside `SuspendLayout`, but anchored controls are sensitive to when the parent size is set, so I want to confirm the layout still comes out right.

The same conversion goes into the monitor screen, with a single save button at x 12. It also goes into the web-API screen, which gets two titles at x 8 and 548 and its own save button. Those screens need the `ConfigConectorWebApi.Class` import where it's missing, and the helper file needs `System` and `System.Drawing`.

A test, or a careful manual check, should open the screen in the panel and confirm several things. The client size is 1084 by 573, the background colour is right and there's no border. The title reads "Configuração do Conector". The three buttons sit at y 524 with their texts and names and still fire add, edit and save. The grid keeps its 1060 by 470 size, its read-only single-row selection and its six columns, with `Active` rendered as checkboxes. Resizing the host should still keep the buttons pinned to the bottom and stretch the grid.